RFPTemplateSelectorWindow, and several sibling windows, mark CopyRDSTemplate and PopulateImageList as overrides, but the base classes probably have no overridable member with those signatures, so the code does not compile. The methods should build as the first declarations in the chain and remain overridable.

RFPTemplateSelectorWindow derives from TemplateSelectorWindow. It declares CopyRDSTemplate, which copies only when a standard room is selected and the user has ReadWrite room rights, and PopulateImageList, which builds a 16×16 ImageList in a fixed order. Both are marked override. The C# compiler accepts override only when the base chain has a matching virtual or abstract member, and these base classes probably have none, so each such method fails. The same pattern appears in the equipment selector and in AbstractRoomArticleQuantityWindow, where members such as Room, OpenYellowNote, SplitOccurrences and UpdateInfo are in the same position. CheckRights still overrides and should stay that way.

Removing the modifier would compile, but it would stop subclasses from overriding these hooks, and FillDataItemSavingFirst already expects that. So I am making them virtual. The risk is a base member that does match: virtual would then hide it with only a compiler warning, so I still need to check each base. A test should confirm that the project builds, that these methods run when called, and that a subclass override is picked up through a base reference.